On the Taleplerim page the request list misbehaves. When the list starts loading, the pull-to-refresh spinner turns on, and that alone seems to start a second load of the same data. Reaching the end of the list also fetches and appends more requests, which can mix with a refresh running at the same moment. The list should load once per open or pull, the spinner should only show that a load is running, and scrolling to the bottom should not fetch anything. The list should stay correct and quiet.

Right now the RefreshView binds IsRefreshing to Yukleniyor in the default mode and binds its Command to YukleCommand. When YukleAsync sets Yukleniyor to true, the view turns its refresh indicator on. A RefreshView runs its Command when IsRefreshing goes true, so the load probably starts itself again. With the default mode the view can also write IsRefreshing back into Yukleniyor. I want the spinner to be display only, so I make the binding OneWay. I also add an early return at the top of YukleAsync when Yukleniyor is already true. That way the command the spinner fires does not start a second load over the one in progress. Both are needed: the binding mode stops the write-back, and the guard stops the re-entry.

The CollectionView has RemainingItemsThreshold at 5, wired to DahaFazlaCommand. DahaFazlaAsync checks Yukleniyor only before its await, skips Talepler.Count items and appends 50 more. If a refresh clears and refills Talepler while that fetch is pending, the appended page probably ends up mismatched or duplicated. Making that race-proof would take more than a flag. The wanted outcome is one plain load, so I drop the threshold, its binding and DahaFazlaAsync, and I update the page summary to match. Whether TaleplerimAsync callers elsewhere still need the skip/take arguments needs a look.

A test should pin down that calling YukleCommand while Yukleniyor is true does not call the service again. It should also check that ListeBos and Yukleniyor settle correctly after a load that fails.